The property value record handlers in this file refer to the generic record type as TypedPropertyValueRecord. That does not match the name the record type probably has elsewhere, TypePropertyValueRecord, so these handlers do not build as they stand. I want every handler here to create and cast to the correct generic record type: the GeoData handler, the nullable value-type handler and the string handler, plus the index builders that reuse their records. A log's ChangedTo value, with its timestamp, device and user, should then reach callers as a correctly typed record.

Today each CreateAndFillPropertyValueRecordInstance override news up a TypedPropertyValueRecord with Value set from GetLogValue(this.Log). There are three of them: one for CYVIVEX.Service.GeoData, one for T? and one for string. The per-index helpers call handler.CreatePropertyValueRecord() and cast the result with `as` to TypedPropertyValueRecord<T0?> or TypedPropertyValueRecord<string>. The generic record class is probably named TypePropertyValueRecord, so these references do not resolve. That is the whole cause. The logic around them looks right, and GetLogValue, which now lives in a partial PropertyValueRecordHandler<T>, already returns null when the log is null or of another type.

I could rename the class to Typed… to match this file, but that probably ripples through every other user of the type. A using alias would hide the mismatch instead of fixing it. A second class under the old name is worse. The `as` casts return null silently when the created type and the cast type differ, and the index code only proceeds when result.Value != null. A split like that would drop values quietly instead of failing to build. So the fix is to use TypePropertyValueRecord at every site in this file, for both construction and casts. Creation and cast must name exactly the same closed generic. The handler built over T0 creates TypePropertyValueRecord<T0?>, the same type the caller casts to. The string path creates and casts TypePropertyValueRecord<string>.

Elsewhere I still need to search the project for remaining TypedPropertyValueRecord references. I also need to check that the other partial pieces of the handlers compile together. GeoInformation.Clone now returns object, so its callers probably need a cast. A test should build a PropertyValueChangeLog<T> and run it through each handler. It should assert that the record comes back non-null from the `as` cast and carries ChangedTo. It should also assert that a null log, or a log of the wrong type, yields a null Value and not an exception.